The background detector never fires on its own. Unity only calls OnApplicationPause on components, so the detector waits for a host that forwards pause events, and nothing does. It should receive pause and resume events by itself, keep receiving them after scene changes, and then time out as intended.

BackgroundDetector is a plain class. Its constructor stores the callback and limitMs, and OnApplicationPause starts or stops a timer that calls onBackground once the limit passes. But Unity delivers OnApplicationPause only to MonoBehaviours, and a plain object cannot receive it. Unless some host forwards the event, the detector never hears about pauses. The class comment assumes such a host exists, and I should check whether any caller really forwards to it; probably none does.

I could make the detector itself a MonoBehaviour, but then it could not be created with new and handed its constructor arguments. Instead the constructor will create a hidden GameObject with a small nested listener component. The listener forwards OnApplicationPause to the detector, and DontDestroyOnLoad keeps it alive when scenes load. The listener checks for a null Detector. Each detector creates its own object, so more than one instance means more than one listener, which is worth keeping in mind. A test should confirm that a pause lasting longer than limitMs calls onBackground exactly once, and that it still does so after a scene load.